Fatal events logged through the Serilog sink for the iiko plugin log are written as warnings today, and any exception attached to them is dropped. Fatal events should appear as errors in the plugin log, with their exception when one is present, so crashes are not buried among warnings.

The sink's switch sends Error with an exception to PluginContext.Log.Error(message, exception) and plain Error to Log.Error(message). Information goes to Info. Everything else falls to the default branch, which calls Warn, and the comment there names Fatal as one of those levels. So a Fatal event is logged as a warning and its exception is lost. I could add separate Fatal cases, but Fatal maps to the same ILog calls as Error, so I will stack Fatal cases onto the existing Error ones. The ordering rule from the comment applies here too: the case with an exception must come before the plain one. The default comment then needs to mention only Debug and Verbose.

The test currently keeps a single `_exception` field. That cannot check more than one Error call with an exception, so I will collect exceptions in a list. In the test, plain Fatal should now log "Error fatal", and a new `Fatal(exception, "crashed")` call should log "Error crashed". The test should also check that the same exception arrives twice, once for the Error case and once for the Fatal case.